The `StartShaking` method on `TextBadge` has a misspelled parameter, `fromButtom`. It shows up in signatures, in IDE hints and in any call that names the argument. The bad spelling makes the code harder to read and search, and it does not match the comments, which talk about the bottom. Spell it correctly as "fromBottom" everywhere it appears in the method. The badge animation must behave exactly as it does now.

`StartShaking` takes a boolean named `fromButtom`, defaulting to true, and a delay. It returns early if `tweenSeqs` is already set. Otherwise the flag does two things. It decides whether to build the position bounce that starts from the captured `localPosition`. It also picks the first scale target: 90% width and 110% height when true, 110% width and 115% height when false. The only problem is the name. I'm fixing it as part of a wider spelling cleanup that also renames fields and locals in other classes.

Renaming a parameter doesn't change the IL signature for positional callers, so existing calls compile and behave the same. The one risk is a caller that uses a named argument, `fromButtom: false`. That would stop compiling. I'll search the project for that name and update any such call sites together with this method. I'm keeping the default value and parameter order, so calls that rely on defaults still get the bottom variant. I'm not touching the tween durations, ease types or the sequence setup, and no other local names change.

There's no runtime behavior to test beyond what already exists. The real check is that the project builds with no leftover references to the old name. A quick look at a badge in both modes should show the same squash, stretch and bounce as before. One possible follow-up is the still-misspelled `GetBigestLevelStarCountInSet` that a caller elsewhere depends on. Renaming that method would touch more call sites, so it probably deserves a separate change.